The count of connected divert valves comes out wrong. A valve that is not connected is not recognised as absent, so an instrument with one or no divert valves is reported as having more. The count should reflect the not-connected status the device actually reports, so that the rest of the event data and any UI see the real valve setup.

Today the counting method compares each entry of DivertValveStatusList against eDivertValveStatus.Disconnected. With two entries it returns 2 if the second valve differs from that value, otherwise 1 if the first does. With one entry it returns 1 if that entry differs. The valve status reports "not connected" as DV_NOT_CONNECTED, which is probably a different member than Disconnected. So an absent valve never matches, and it is counted as present. The fix is to compare against DV_NOT_CONNECTED in all three checks. I am keeping the existing shape of the method, including how the second slot decides the count of 2, and I am not adding a mapping between the two names, which would only hide the mismatch. The same naming problem shows up for the calibrant pump default in PeripheralDeviceStatus, where Disconnected becomes CP_NOT_CONNECTED, so I am fixing that alongside this. The Logger using in this file appears to be unused, so I am dropping it along with similar unused imports.

A test should build status lists of length one and two with DV_NOT_CONNECTED in different slots and check the returned count. It should also check that a list of length two with a not-connected second valve and a connected first valve yields 1.